ManualInputEventsManager no longer builds against the current SceneView API. Its ray and hit-test calls pass a named argument, startRayOnNearPlane, that GetRayFromCamera and GetClosestHitObject probably no longer declare. Pointer picking and hover detection should compile again and keep working, with pointer coordinates that come from the UI correctly mapped to the view's pixels.

The manager builds a ray from the camera at the current pointer position, and it calls GetClosestHitObject in two places: with no exclusions, and with _excludeHitTestOptions. Each of these three calls passes `startRayOnNearPlane: true` by name. The other call sites being updated follow the same pattern of renamed parameters, such as Camera.Update now taking forceMatrixUpdate and EndGraphicsCommands taking submit and waitIdle. That makes me think the SceneView methods now name their third boolean adjustForDpiScale. A named argument that matches no parameter is a compile error, so renaming the argument at these three sites is the minimal fix.

I keep passing true because the pointer positions handled here probably come from the UI in device-independent units. The SceneView should then scale them by the DPI factor before it builds the ray. Passing false would likely shift hits on high-DPI displays. The excluded-nodes path must change in the same way as the plain path, or the two would disagree about what lies under the pointer. A test on a display scale other than 1 should check that GetRayFromCamera and GetClosestHitObject, when fed the pointer position, report the object drawn under the cursor.